On the level-change event settings, each alarm level (LoLo, Lo, Hi, HiHi, under-range, over-range) can either cause contact or cause a dynamic dial-in. The two are supposed to be exclusive, but today they are not. Switching contact on leaves dial-in on, so both can end up enabled. Switching dial-in on ends with both flags off instead of dial-in on, and its change notice fires twice. Switching contact off wrongly wipes dial-in. For every level, enabling one option should disable the other, and disabling contact should leave dial-in alone. The code comments should describe this behaviour.

Each contact setter (LoLoCausesContact, LoCausesContact, HiCausesContact, HiHiCausesContact, and the under-range and over-range versions) stores the new value. If the stored value is false, it then sets the matching dynamic dial-in property to false. That test is the wrong way round. Turning contact on, which is the case that should force dial-in off, does nothing to dial-in, so both can be true at once. Turning contact off clears dial-in for no reason. The doc comment on LoLoCausesDynamicDialin shows the knock-on effect. Turning dial-in on clears contact, and if contact was on, the contact setter, seeing false, clears dial-in again. The pair ends fully off, and the dial-in notice fires twice.

The fix is to invert the condition in all six setters, so dial-in is cleared only when contact becomes true. I am not rewriting the exclusivity into a shared helper or moving it all into the dial-in side. The existing structure, where each setter clears its partner and the change check stops any recursion, already works once the condition is correct. It also keeps the change to one token per setter. With the corrected test, turning contact on clears dial-in. That goes through the dial-in setter, which raises its own notice before the contact notice. Turning dial-in on clears contact, and the contact setter now leaves dial-in alone, so only dial-in stays on. I should still check the dial-in setters to confirm they clear contact only when set true, and that setting dial-in to false does not touch contact. Otherwise the pair could bounce.

Three comments now describe the old behaviour and need rewording. The LoLoCausesContact summary should say that turning contact on clears dial-in. The LoLoCausesDynamicDialin summary should say the pair ends with only dial-in on. The note in the copy constructor should say that a true contact, not a false one, clears its dial-in flag. That constructor sets the contact flags first and then copies the dial-in fields over the top. If both are true in the source, the copy could still carry both. That is existing behaviour of the copy path, not something this fix addresses, and it probably deserves a look.

Tests should cover each of the six levels. Turning dial-in on and then contact on should leave contact true and dial-in false. Turning contact on and then dial-in on should leave dial-in true and contact false. Turning contact off should leave an enabled dial-in unchanged. It is also worth pinning down the notices. Enabling contact while dial-in is on should raise the dial-in notice before the contact notice, and each notice should fire once.